The fingerprint verification messages in the AuthCollect UI look up their text through the Torritix library's localization helper. The other Wave enrollment screens have moved to the Wave UI localization helper. This means the sensor state messages (initializing, scan or swipe prompt, suspend, failure, not connected) come from a different resource source than the rest of the Wave verification flow. These messages should resolve through the same Wave localization path as the sibling smart card and Windows verify screens, so the same keys give consistent, correctly localized text everywhere.

Today ConvertEStateToMessageForBIO logs the incoming EState and starts from the "fingerprint_enroller_sensor_not_connected" string. It then switches on the state and overwrites that default for device-detected or init, capture (swipe vs scan, chosen by bIsSwipeSensor), suspend, failure and down. ES_VerificationScan leaves the message alone. Every lookup goes through the fully qualified Torritix.Library.LocalizationHelper. The sibling AuthCollect code changes the same way: the Windows verify manager's wait popup and subtitles, and the smart card control's state and scan-complete text. The new EnrollmentUtils helper also already calls WaveLocalizationHelper. So this file is one of the stragglers on the old helper.

The change is mechanical. I add a using for Wave.UI and replace each Torritix.Library.LocalizationHelper call with WaveLocalizationHelper.GetLocalizedStringResource, keeping every key and the branch structure exactly as they are. I keep the fully qualified style out and rely on the using directive, which matches the other files. I considered leaving a Torritix using in place, but this file never imported Torritix.Library; it only qualified the name, so nothing else here needs that namespace. I won't touch the switch logic, the default message, or the no-op ES_VerificationScan case, because behavior apart from the resource source should stay the same.

One thing still needs a look: that every key used here exists in the Wave resource set. These are "fingerprint_enroller_sensor_not_connected", "smartcard_enroller_fingerprint_sensor_init", "finger_print_enroller_start_step3_swipe", "finger_print_enroller_start_step3_scan", "smartcard_enroller_fingerprint_suspend" and "fingerprint_enroller_verify_sensor_failure". A missing key would probably show up as a blank or raw key at runtime rather than a build error. A test should map each EState, including the swipe/scan split and an unhandled state falling back to the not-connected text, to the string WaveLocalizationHelper returns for that key.